The helper that simulates the program starting again on the same PlayerPrefs file does not put things back the way a fresh world does. It resets the engine and forgets stale static handlers, but it does not redo the scene registration that world setup does, and it always loads Systems itself. I want a restart to match a new run exactly and to let each test decide when Systems loads, so a restarted run starts from the same state as a first run.

Right now `Restart()` calls `Engine.Reset()`, then `ForgetStaticHandlers()`, then `LoadSystems()`. World setup at the top of the class, by contrast, ends with `Scenes.Register()`. So a restarted run goes through a different sequence from a first run: it never registers the scenes again, and it goes straight into loading the Systems scene and running ten frames. If `Engine.Reset()` clears the scene registrations, which is probably the case given that setup registers them after its reset, then what a test sees after a restart rests on leftover state and not on a real new start.

I will make `Restart()` do what a new run does: reset the engine, forget the static handlers, and register the scenes. It will no longer load Systems. I am choosing this over leaving `LoadSystems()` inside the helper, because a restart that always boots Systems takes away the point between "program started" and "Systems loaded". A test could need that point to change device or prefs state first, and first runs already call `LoadSystems()` themselves. I will also move the note about the level select's once-a-run flag into the comment above `ForgetStaticHandlers()`, since that method already clears `s_completedOnceThisRun` next to the SROptions events.

Every caller of `Restart()` now has to call `LoadSystems()` right after it. That includes the services test and both restarts in the settings tests, where `Quality.LowPowerMode`, the equivalent device and the quality name are checked after the reload. The tests should still pass with the explicit load, and there should be no exceptions after the restart.